The gateway Windows service cannot be restarted in place. Once it has been stopped, starting it again reuses a controller that has already been disposed, so it fails. A stop followed by a start should bring the gateway back up cleanly, just as the first start does.

Right now `AcnGatewayService` builds its `GatewayController` in a field initialiser. That runs once, before `ExceptionManager.Initialise()` in the constructor. `OnStart` calls `gateway.Start()` and `OnStop` calls `gateway.Dispose()`. Nothing ever creates a new instance, so a second `OnStart` calls `Start` on a disposed controller. The existing comments point this out. Building the controller in the field initialiser also means any failure during construction happens before exception logging is set up, and outside the try/catch.

I'll leave the field uninitialised and create the controller inside the try in `OnStart`. Each start then gets a fresh instance, and construction errors go through the same catch and logging as `Start`. The alternative would be to make the controller restartable after `Dispose`, but that goes against what disposal means. One edge case: if `OnStop` runs when `OnStart` never assigned `gateway`, it hits a null reference. The try/catch around it probably just logs that, but it's worth checking. A test should start, stop, and start again, and confirm the second start works.